The test helpers can only answer simple prompts, nag screens and message boxes. Tests cannot act inside a particular dialog, such as the import, search, print-column or password windows. They also cannot read records from any table except InfoSafeMain. I want tests to script what the user does in a named dialog the next time it opens, and to read values from other tables. That way import, search, print and category-index behaviour can be tested end to end.

The helper loop that runs while `Answering` is active looks at each open form and handles only a few cases. It presses OK on the prompt, closes `frmNag`, and clicks Yes or OK on anything whose type name contains "MessageBox". Any other modal dialog either blocks the test or is left alone. I'll add a lookup keyed by the form's type name and holding a one-shot action. When a form with a registered name appears, the helper removes the entry and runs the action through `f.BeginInvoke`. Queuing it on the form's message loop means it runs after Load has filled the controls, not inside the polling code.

Removing the entry is what makes it apply to "the next time it opens". Tests that open a dialog repeatedly re-register it on every pass, and a test that registers a dialog which might not open has to remove the entry itself. The check goes before the MessageBox test. A key like "Form", for a plain password prompt, matches only that exact type name, so it should not catch message boxes.

`RecordValues` gets an optional table name that defaults to InfoSafeMain, so existing callers keep the same query. Tests can then read `[Key]` from InfoSafeCatX.